When an RPC receive handler throws, for example on a divide-by-zero in the callee, the exception escapes an async void method where no caller can observe it. Such a failure should instead leave the call unanswered, so the caller times out and the peer keeps serving later calls. A test should cover this.

In the RPC registration, `_HandleRpc` is an async void method that unmarshals the argument, builds a `CRpcPtcContext<TArg>` and invokes `cbOnRpcRecv`. It has a try/finally that returns the context, but nothing catches. An exception from parsing or from the user's handler therefore escapes an async void method, where no caller observes it and where it can probably bring down the process. I add an empty catch so the failure is swallowed: the call goes unanswered, the caller's timeout fires, and the finally still returns the context. Wrapping each user callback at its call site would spread the fix around, so I handle it once here. I also update the comment to say that a throw leaves the call unanswered.

The existing test covers only an unregistered protocol ID, so I rename it to cover unanswered calls in general. Peer b gets a handler that replies with 100 divided by the request value. A call with 0 must throw TimeoutException within 300 ms, and a later call with 2 must still return 50. That shows the peer carries on after a handler fault.